The character control panel code has unclear local names in a couple of spots. The lobby idle-state handler holds the player's character ID in a variable called gETCharacterID. The weapon atlas swap loads into a throwaway generic object before casting it. Please clean these up so the code reads clearly, matching the naming cleanup going on in the other UI panels, without changing behaviour.

In the STATE_IDLE branch, the panel reads Singleton<PlayerAccountManager>.instance.GETCharacterID into a local named gETCharacterID. It then compares it to "3030001" to choose 3 frames per second for body and weapon, versus 10 for other characters. The name is just the property name with its first letter lowercased, and it hides what the value means. I'll rename it to characterID and leave the comparison and frame rates as they are.

In the weapon-change path, the code unloads the old weapon texture and then loads a UIAtlas through LoadPrefabSpecial<UIAtlas> into a UnityEngine.Object local named obj. Only after that does it cast with as UIAtlas into playerWeaponAtlas. The intermediate adds nothing, so I'll assign the as-cast result directly. That keeps the same path format, the null parent, the zero vectors and the null-on-mismatch behaviour. Keeping "as" rather than a hard cast matters, because a failed load should still leave the atlas null and not throw. The unload-before-load order and the later ChangeAnimation call stay untouched. Nothing outside these methods refers to the locals, so no other code has to change. A quick check is worth doing anyway: idle FPS is 3 only for character 3030001, and after a weapon change the sprite's atlas equals the loaded atlas.